The test projects each keep their own ways of writing seed data to the MariaDB test database. The web-edition login test, for example, opens its own MySQL connection and builds a parameterised command by hand just to reset one user. That boilerplate is copied across suites. It clutters the tests and keeps the MySQL client import in files that otherwise don't need it. Seeding should be a single shared one-line call.

Today LogIn_KnownUser_WrongPasswordGoesToLogInFailed opens a MySqlConnection on TestDb.ConnectionString() itself. It builds a MySqlCommand that deletes and re-inserts the web_tester row in Sicurezza, adds @u and @p by hand, and runs ExecuteNonQuery. That is the only reason this file imports MySql.Data.MySqlClient. Other suites repeat the same pattern with their own private helpers. WeltaVik has QuantitaNelDatabase. The SDK and COM tests concatenate codes into INSERT statements through the Wrapper, and the control panel tests have a MariaDb wrapper factory.

I'm putting a Query function on the TestDb module and having the tests call it instead. It takes SQL with positional @p0, @p1… placeholders plus a ParamArray of values, and returns the first cell. Because TestDb is a module, its members can be called unqualified from the tests. Here that shrinks the login test's seeding to a single call with "web_tester" and "Segreta.1" as @p0 and @p1. The returned scalar is simply ignored for a DELETE/INSERT batch. The reply assertions stay unchanged, so the test still pins the login flow rather than the seeding. The MySqlClient import can go from this file, and the other suites move onto the same helpers.